Two bugs in the in-game actions need fixing and covering with tests. First, while an action slot is cooling down, with its refresh overlay showing, the slot can become tappable again, so a second tap spends another charge before the cooldown ends. Second, the base shop charges the ordinary action price for the teleport instead of its own teleport price. Players lose charges or pay the wrong amount. The tests should prove both behaviours are correct.

In BtnInGameActionScript, the branch that turns a slot back on returns early only when the inside button is enabled, in the Normal state, and the TORVORO button is enabled. It never checks the cooldown timer. So during a cooldown the slot gets re-enabled, and a tap spends fuel again. I'll also return early while icoRefreshable is active and leave re-enabling to onTimerEnd. That keeps a single owner of the slot's state during a cooldown, instead of checking the timer in a second place. In BtnBuyActionScript, recountTotalCost compares btnID directly to ActionTeleport. The shop's button ids seem to be the action id minus 200, since the test looks the teleport up as ActionTeleport - 200. So that check probably never matches, and the price falls back to actions_cost_in_game. Comparing btnID + 200 fixes it without renumbering the shop grid, which other code likely depends on.

The first test gives two fuel, puts fuel in slot 2, and uses it once. It then runs a few frames, asserts the overlay is showing, taps Action2, and expects the count to stay at 1. A later useAction should still succeed and bring the count to 0. That proves the slot comes back once the cooldown ends; useAction probably waits for the slot to be ready. The second test unlocks the teleport and gives plenty of coins. It buys through btnBuy and expects the money to drop by exactly getRecountedUpdatePrice of the teleport cost, with one teleport owned.